The vendor alias usings for Sytavio, GE, LGE, Dalbera and MyModlet sit at file level in the group request and response model files. Their scope should be limited to the namespace that uses them, matching the convention for alias placement inside the namespace block.

Right now the delete-group request file puts its five alias directives (Sytavio, GE, LGE, Dalbera, MyModlet, each pointing into RalteLor.API.Models.DemandResponse.ObjectModels) at the top of the file, next to the plain System and RalteLor usings. The Group.Responses file does the same. Nothing is broken. The goal is that the aliases apply only within RalteLor.API.Models.DemandResponse.Group.Requests and RalteLor.API.Models.DemandResponse.Group.Responses, and that both files follow the same layout. So I move the alias lines inside the namespace block and leave the ordinary using directives at file level. I am not converting everything to inside-namespace usings because that would change far more than needed.

One edge case: inside the namespace, alias targets can resolve relative to the enclosing namespaces. Every target is fully qualified from RalteLor, and I don't expect any RalteLor member in the enclosing namespaces, so they should resolve as before. That still needs a quick check. I'll keep the alias names as they are so the member types that use them compile unchanged. For testing, a clean build is enough, plus existing serialization tests confirming the models are unaffected.